In the users controller's Get action, the local list fetched from the repository is named `User`, the same as its element type. That makes the loop that copies users into the returned list hard to read. The variable should get a clear, lowercase, plural name. Behaviour stays the same.

Get declares `List<User> User`, fills it from `rep.getAllUsers()` inside a try, and then loops over `User.Count`. For each entry it copies Id, HouseId, Name, Status, Type, Age and Gender into a fresh `User` that goes into `SendUser`. Because the variable shadows the type name, a line like `user.Name = User[i].Name` reads as if it touched the class, and it sits right next to the `User user = new User()` declaration. I'll rename the list to `users` everywhere it appears in this method. The other controllers follow the same pattern of plural lowercase names, such as `rooms` in place of `Room`.

This is only a rename. The catch block, the loop bounds and which fields get copied all stay as they are. I'm deliberately not reworking the copy loop, for example into a projection, so the change stays easy to review. A test only needs to confirm that Get returns the same copied users as before.